The game-update code has built up clutter: casts to float on values that are already floats, a hand-kept index that shadows the foreach variable in the bot loop, counters and locals that are set but never read, and boolean ternaries that just return true or false. It compiles, but it produces warnings and makes it hard to see what the update loop actually does. I want the same gameplay with that noise gone from the game screen and the related bot and menu code, so later changes to this logic are easier to review.

The bot section of the update loop iterates with foreach (Bot bot in bots) but checks the Active flag through bots[u], where u starts at 0 and is incremented at the end of each iteration. Because u advances in step with the enumeration, bots[u] is always the same object as bot. The second index adds nothing and invites a mismatch if someone later adds a continue before the increment. I will test bot.Active directly and drop u. The player loop has the same leftover: t starts at -1 and is incremented at the top of each pass. Before deleting it I need to confirm that nothing else in that long loop body reads t.

Most of the remaining clutter is casts. The shockwave positions divide Position.X by (float)Viewport.Width and wrap Position.Y / Viewport.Height in a float cast. Position components are floats, so both divisions are already float divisions and the casts change nothing. The fall updates for powerups and debris cast fallSpeed to float before multiplying by elapsedTime. If fallSpeed were a double, the Vector2 constructor would reject the uncast expression, so a clean build after removing the casts confirms it is already a float. The same reasoning covers the power-cel home positions built from 38, 325, 438 and 741 times TheCollector.scale, with Y at 435 times scale. Those only compile without casts if scale is a float, so I should check its declaration and not assume.

The hard-difficulty branch of the cell movement computes totalSec from gameTime and sinResult from Math.Sin, then never uses either. The branch moves cells by 0.4 per time unit. Math.Sin has no side effects, so deleting both lines cannot change movement. The four cel.moveLeft assignments use a ternary that yields true or false from random.Next(0, 2) > 0. The comparison is already the boolean. Keeping the same Next call keeps the random sequence consumed in the same order.

The wider alternative would be to rework these repeated blocks, for example to factor the shockwave setup or the speed-up and speed-down fall logic into helpers, since the code plainly repeats them. I am deliberately not doing that here. The goal is a change with no behaviour difference that a reviewer can check line by line, and a refactor would mix structural decisions into what should be pure noise removal.

The companion files get the same treatment. In the menu, the header X position is an int expression cast to float. Implicit int-to-float conversion gives the identical value, and the integer halving of the text length stays as it is. Two unused tempScore locals go from the high-score name matching. In the bot logic, curCharge2 is inlined as pc.CurrentValue, and the "as Powerup" and "as PowerCel" casts are dropped. Those variables probably already have those static types, which the compiler will confirm.

There is no new behaviour to pin down, so the check is equivalence. The project should build with fewer warnings and no new errors, since an error would reveal a field that is not the type I expect. A quick play session should show shockwaves centred on bots, pickups and deposits as before, and the same fall speeds under the speed-up and speed-down timers. It should also show cells spawning at their usual positions, inactive bots still skipped, and hard-mode cells still oscillating around home.